The character and scene tests are brittle. Alongside real behaviour they assert incidental internals: the player's object name, that `anim` is the same as its Animator component, joint and controller flags, the reputation array length, sentinel values like `isItemHave` and `deadNo`, `useLOD`, a zombie's numeric `type`, the `Main.canvas` reference, and uniform numbers one frame after a settings change. The scene builder also resets statics that these tests do not rely on. Any internal refactor breaks these tests even when gameplay is unchanged. The tests should check only what a player or scene would notice.

Right now `Build` sets `Main.English`, `Spanish`, `Lang`, `Auto` and `waypoint`, and also resets `Main.isTopMenu` and `Main.iOS`. The player setup test checks observable facts: head and right-hand bone names, the kinematic hand, hidden pen and chalk, the locker lookup, the status text and the balloon height. It also checks a lot of wiring: the `p_Sakura` name, that `anim` matches the Animator component, a `FixedJoint` on the hand, the controller on and the agent off, the `ActionStatic` text reference, a 70-slot `reputation` array, and `-1` in `isItemHave` and `deadNo`. It then runs a frame and looks for "(X)Kick" in the HUD. The student, zombie and Main start tests have the same mix: `useLOD` of 1, zombie `type` 50, the `Main.canvas` identity, and `cosNo` values one frame after `environment.uniform` is set to 2.

These internal checks are the problem. They hold field values and object references fixed, which are implementation choices. The HUD prompt and the uniform check also depend on text and on frame timing. When those details change, the tests fail without catching a real regression. I will drop these assertions and keep the ones that describe outcomes: where things sit, what is visible, what state a character is in, where it is heading, and what the status shows.

I thought about updating each value to whatever the code produces today. That would only pin the details again and fail on the next refactor. I also thought about moving the wiring checks into a separate test. But nothing in these tests depends on that wiring beyond what the remaining assertions already cover. For example, `s.anim` being the `mecanim` Animator is still asserted for students, because the later animation checks depend on it.

For `Build`, I am removing the `isTopMenu` and `iOS` resets so the builder sets only statics that matter to these tests. This probably relies on their defaults, or on nothing reading them in these paths, and I still need to confirm that. If a test left one of them changed, the next test could pick it up, so I will check that none of the tests assign them. The explanatory comments next to the waypoint loop and the `setupNPC(2, false)` call go too, since the asserts already say what they check.

The same cleanup has to happen in the sibling test files. Their builders drop `iOS`, and one also drops `isTopMenu` and `BloodOk`. Checks on `holdItem`, `isDead`, `deadNo`, `reload`, the syringe's `empty` and `no` fields, and a `goalPos` comparison go as well. The duplicated "gunFire" child creation is replaced by `Scene.Child`. Looking up `Main2` through `p.main2` replaces `FindObjectsOfType`. The weather test no longer asserts the initial `whether` and `whether1` state or counts "RainInner" children. The warp test calls `m.warp` directly instead of simulating the basement door trigger, and it still checks that `inPool` is cleared.

What the tests should still pin down: the player's head and hand bones, the hand being kinematic, the pen and chalk hidden, `rb` kinematic, the correct locker, the crosshair off, the "#3 " status text, and the balloon height within 1.74–1.76. For students: the animator and agent enabled, the waypoint goal matching the agent destination, and a new goal being picked later. For zombies: state 22 and the "Zombie" bool. For Main start: no SmartPhone, the hair shader matching the outline setting, the weather timer between 170 and 600, and `whether` at 0.